A build can't tell which market it was made for, China or international. The market should be readable from AppData.json next to the store, store ids and Facebook app id, so market-specific behaviour can rest on the build's own data.

Today the static AppData class deserializes AppData.json from StreamingAssets into a private Data object. It exposes the store, the store_ids dictionary and the Facebook app id through static getters on the lazily loaded data. Nothing records whether a build targets the CN or the international market, so any code that needs that has nowhere to look. I'll add a small enum with CN and INTERNATIONAL and a "market" field on Data, exposed as a Market property like StoreID. The doc comment needs updating to mention it.

I'm choosing an enum over a raw string like m_store so callers compare against fixed values. The catch is Newtonsoft's default enum handling. Without a StringEnumConverter, the JSON string "CN" should still parse by name, and a number maps by ordinal. An unknown string throws. A missing key leaves the default, which is CN, and that is probably the wrong fallback. I need to check every shipped AppData.json gets the key. Tests should pin "CN" and "INTERNATIONAL" parsing, and what a missing key yields.